The state dump printed by this harness lists on-screen texts but says nothing about the results' marks. A reader cannot tell which ticks, crosses or stars a finished level is showing. The dump should list every shown mark so a level's outcome can be checked from the printed output alone.

Right now the dump walks the text components and prints each one with its parent's name, then builds the scene, cash and gold state line. The results screen shows its outcome through separate objects named Tick, Cross and Star followed by a digit, and none of these carry text, so nothing about them reaches the output. I'll scan every Transform with Object.FindObjectsOfType and keep the names that exactly match Tick, Cross, or Star plus one digit. An anchored pattern keeps out look-alikes such as "TickBox" or "Star10".

I print one "marks:" line, and only when something matched, so other scenes' output stays as it is. I sort the names so the line comes out the same from run to run. Sorting also means a test can pin the exact line, for example "marks: Cross Star1 Star2 Tick". The name check needs the new Regex import. I'm relying on FindObjectsOfType skipping inactive objects, so that only shown marks get listed. That needs checking against how the results screen actually hides its marks.